Opening this score panel crashes whenever a caller passes the score as a plain int rather than an Int64: the panel throws an invalid cast while reading its parameters. Callers should be able to pass the score as either int or long, and the panel should show it correctly.

The panel's parameter setup returns early if the list is null or has fewer than six entries. Otherwise it reads each entry by position with a direct cast. The score, at index 1, is unboxed with (Int64). That unboxing works only when the boxed object is exactly a long. A caller that stores an int literal or an Int32 field in the list gets an InvalidCastException, and the remaining fields, including the close callback, are never assigned. Convert.ToInt64 accepts any boxed integral type, so I'm using it instead of asking every caller to add an L suffix or a cast. It would also silently accept a numeric string, and it turns null into 0, which I can live with.

The doc comment should now say int/long. Some callers probably pass ints, so it's worth checking them. A test should open the panel once with a boxed int and once with a boxed long and confirm the same _m_lScore, along with the existing short-list case that leaves everything unchanged.